The database manager is hard to read and its logs mislead. The SQL result callbacks call their result arguments `c` and `d`, and other locals have vague names like `dataBase` and `dataBaseText`, though they hold a Base64 save string. Worse, the league queries log "get local top from sql done", and one failure logs "GetTopLocal", so logs point at the wrong query when league loading breaks. I want clear names and log text that matches the operation that ran, with no change in behaviour. The same clean-up should cover odd local names in the static data setup.

Today every `SQLCommandGetValues` lambda in this class takes `(c, d)`, while the league queries pass `onGain` directly. In the save-version check `d[0][0]` goes through `Convert.ToInt64`. In the save load `d[0][0]` is stored in a local called `dataBase` and decoded with `Convert.FromBase64String`. In the bot-player fetch each row `d[i]` builds a `PlayerSnapshot` with `c`. The lock-version check sends `(c, d)` on to `CheckVersionHandler`, whose own parameters are already `columns` and `data`. `StringToMass` splits its input into `c`. On save, the encoded payload sits in `dataBaseText` before it is added to the `SetSave` call. None of these names says what the value holds, and `dataBase` reads like a database handle, not a Base64 string.

The log problem is copy-paste. The method that gets the player's own league and the one that gets the week league both log "get local top from sql done" on success. The first also logs "Exception: DataBaseManager.GetTopLocal sql fail" in its catch. A developer reading the log would look in the wrong place. I'll make the success texts say "get my league" and "get week league", and name GetMyLeague in the exception text. I still need to check the week-league catch block to see whether its exception text names the right method.

For the lambdas I'll use `columns` and `data` everywhere, because `CheckVersionHandler` already uses those names, so the callbacks will match its signature. For the Base64 string I'll use `saveBase64` on both the read and the write side, so the same value has one name in both directions. In `StringToMass` the input parameter is already `data`, so `parts` suits the split result better than reusing a data-like name. I'm not restructuring anything else. The class could use a shared helper for building the command strings, but that is a behaviour-adjacent change, and I want this one to be a pure rename.

The main risk is C#'s rule that a lambda parameter or inner local may not reuse the name of a local or parameter in the enclosing scope. Before renaming, I need to confirm that none of the enclosing methods already declares something named `columns`, `data` or `saveBase64`. Otherwise the build breaks with a scope conflict. The save method takes `saveData`, and the load lambda declares its own `saveData` local. Neither collides with the new names, but I should check each method body once. The `catch (Exception e)` blocks inside the lambdas are unaffected.

The companion clean-up is in the static data class. `_reklamacLakerPrefab` becomes `adsPlugin`, since it holds the found or instantiated `DordevelPlugin`, not a prefab. In `LoadPrefData`, `hasKey` currently starts as `false`, and both the `useSPlayerPrefs` branch and its alternative then assign it. Dropping the initializer is only valid if the compiler's definite-assignment check holds, so I must confirm that the else path assigns `hasKey` on every route before it is read.

A unit test adds little for renames. What matters is that the project compiles and behaves the same. If I add checks, they should pin that `StringToMass` still parses a separated string into the same integers. They should also pin that a save round trip through Base64 gives back the original bytes, and that the two league methods log the corrected texts.